The save loops in our data managers refer to the collection-state enum by many different names for the same four ideas (new, changed, to delete, saved), such as IsNew, HasBeenModified, DeletePending and ClearState in the accounting package manager. This makes the code hard to read and easy to get wrong. Every manager should use one consistent set of names: Added, Modified, Removed and Unchanged.

In WC_AccountingPackageManager the save loop first forces any object with an AccountingPackageID of 0 to the "new" state. It then inserts on IsNew, updates on HasBeenModified and deletes on DeletePending. After a successful commit it sets every object to ClearState. The other managers do the same work with other spellings: IsDirty/IsDeleted/IsOld, ExistsInDatabaseAndChanged/MarkedForDeletion/ExistsInDatabaseAndUnchanged, IsMarkedForDelete/IsNothing. These probably all map onto the same four meanings, but anyone reading one manager has to learn a new vocabulary for it. I am settling on Added, Modified, Removed and Unchanged across every manager at once. Doing it one class at a time would leave the mix in place longer.

The behaviour must stay exactly the same. The zero-ID rule still runs before the state is read, so a never-stored row is inserted whatever state the caller set. States are still reset only after the commit, so after a rollback a second save repeats the same work. Any state other than the three handled ones still causes no database call. I still need to check the enum definition and any callers outside these managers that set the old names. A test should save a mixed collection and confirm the right Insert/Update/Delete calls, that a zero ID is inserted even when marked Removed, that every object is Unchanged after a commit, and that states are kept after a rollback.